When the custom-buttons watcher reports readiness before the queue control's window handle exists, the toolbar and menu items are rebuilt on the watcher's own thread rather than the UI thread. Readiness should always be handled on the UI thread, however early it arrives, so the buttons are rebuilt reliably.

Today CustomButtonsReady marshals with BeginInvoke only when InvokeRequired is true. Before the handle is created, InvokeRequired probably reports false even on a foreign thread, because there is no handle to compare threads against. The call then falls through to UpdateCustomButtonActions on the watcher's thread, which rebuilds toolbar and menu items from the wrong thread. I can't use BeginInvoke instead, because it isn't usable without a handle. Forcing handle creation from a background thread would tie the handle to that thread, which is worse. So I'll capture SynchronizationContext.Current in the QueueControl constructor, which I expect runs on the UI thread. Whenever the handle isn't created yet, I'll post UpdateCustomButtonActions to that context.

In that case the call is deferred even if it already comes from the UI thread, and that is harmless. One edge case: if the control were ever built with no context installed, _context would be null and Post would throw, so I should check how the control is constructed. A test should fire readiness from a worker thread before the handle exists and assert that the rebuild runs on the UI thread.